The mouse-down handler in the controller that lets users drag and resize the pasted face on the preview keeps the paste rectangle in a local named `a`. It is copied from `pasteFaceRect` and used to work out the corner points and the resize reference point. The one-letter name makes the hit-testing math hard to read and review. The file also imports `System.Windows.Input` without seeming to need it. The wanted outcome is a clearer, tidier handler that behaves exactly as it does now.

On mouse down, when a face is selected, the handler copies `pasteFaceRect` into a local `RectangleF a`. It scales that rectangle's left, right, top and bottom by the preview's width and height to get four corner points. If the mouse is within 7 units of any corner, it sets `isResizing` and places `refPoint` at the rectangle's scaled center. Otherwise, if the pointer is strictly inside the corners, it goes on to the move case. Every one of those expressions reads `a.Left`, `a.Bottom` and so on, and nothing about `a` says what it stands for.

I'll rename the local to `rect`. It is local to this method, so the rename can't leak elsewhere. I'm keeping the copy rather than reading `pasteFaceRect` directly in each expression. A single snapshot keeps every corner calculation working from the same values, and `RectangleF` is a struct, so the copy is cheap. The arithmetic, the 7-unit threshold and the strict inside test all stay as they are.

I'll also drop the `System.Windows.Input` using. I need to check that nothing in the file still needs a type from that namespace. `MouseEventArgs`, `Mouse` or `Key` would be the usual candidates, and a build will confirm it. This is a pure refactor, so a test only needs to pin down the existing behavior. A click near a corner should start a resize with `refPoint` at the rectangle's center. A click inside should start a move. A click outside should set neither.